When a spell is refused, its mana is still spent. This happens when a release card is played while not bound, or when the jump cloud (筋斗云) cannot be used. A refused card costs nothing and stays in the bag, so its mana should come back too. Shackles should also never drop below zero.

In GameManager, a refused jump cloud and a release card played with shackles at zero both log a message and return false. The card stays in the bag, but the mana deducted for it is never given back to useState.consume. A release card whose negative bout is larger than the current shackles can also push shackles below zero. I add cardVar.consume back on both refusal paths rather than moving the deduction later, because the deduction probably happens before the type dispatch, and refunding at each early return keeps that flow as it is. I clamp shackles with Math.Max(0, …).

In CardTests, the release test is extended. With blue.consume at 1 and no shackles, using card 1003 must leave consume at 1 and the bag at two cards. That shifts the returned card's index from 1 to 2. The jump cloud test also checks that blueState.consume is still 4 after the refusal.